The DIPanel tests read the panel's private `m_start` field by its string name wherever they need to know whether a run is still started. That string appears over and over across the test files and the harness. If the field is renamed, every one of those places breaks separately, and the checks are harder to read than the `Sampling` check beside them. The harness should expose "started" state the same way it already exposes `Sampling`.

Right now the harness wraps `m_sampling` in a `Sampling` property, but "is the run started" is still read as `Get<bool>("m_start")`. That raw call appears in `Dispose`, in `WaitStopped`, and in the test bodies: after a second `Run()` click, around the abort path at 10 Hz with 100 samples, and after `Close()`. The reflection target is the same everywhere. Only the spelling is scattered, so a typo or a rename in the panel would fail quietly in one place and not another. I'll add a `Started` property next to `Sampling`, backed by the same `Get<bool>("m_start")`, and point every caller at it.

The work is mechanical, and nothing changes in behaviour. The same field is read at the same moments, and the existing `WaitUntil` timeouts (1000 and 1500 ms where they are given) stay as they are. I'm keeping the `m_sampParam` and `m_RefreshTrigControls` lookups as they are, because they already sit behind properties. No new test is needed. What has to hold is that the existing assertions still pass: `Started` goes true after `Run()`, false after a stop, abort or close, and `WaitStopped` still means both `Sampling` and `Started` are false. Afterwards I'll search the test project for any leftover `"m_start"` strings outside the property itself.